Gift card creation hardcodes eight bean types, so if the number of bean types changes, the deck of gift cards and related loops silently go out of step with the enum. The gift cards should always cover exactly one card per bean type. Also tidy the confusing loop variable in deck creation.

Right now CreateGiftCards loops from 0 to 7 with a literal 8 and casts each index to BeanType, and its comment says "0 to 7". The BeanType enum already carries a TYPEAMOUNT sentinel, so the count lives in two places and can drift. I'll bound the loop by (int)BeanType.TYPEAMOUNT instead. That relies on the enum values being contiguous from 0 with TYPEAMOUNT after the last real type, which is probably the case but worth checking. The AI code that scans GiftCards by index with the same literal 8 has to change in step, or it could index past the list or miss slots.

Separately, CreateBeanCardDeck names its foreach variable BeanCard, the same as the type, which reads badly. Renaming it Template is behaviour-neutral. A test should assert that CreateGiftCards returns TYPEAMOUNT cards, one per bean type in order.